When the EMP skill is activated, or its cooldown ends, while the EMP button's punch-scale animation is still running, the new punch overlaps the old one. The button can end up at the wrong size. Each new punch should cleanly replace any running one so the button always settles back to its normal scale.

In `OnActivateSkill` and in the `canUse` branch of `OnEndSkillCooltime`, I call `btnEMP.DOKill(false)`, reset `btnEMP.transform.localScale` to `Vector3.one`, and start `btnEMP.transform.DOPunchScale`. DOTween kills tweens by target, and the punch tween's target is the transform, not the `btnEMP` component. So the kill probably never finds the running punch. It keeps driving the scale after my reset, and the new punch then stacks on top of it. Repeated triggers can leave the button at a wrong scale.

The fix is to kill on `btnEMP.transform` so the kill target matches the tween target. Giving the tween an id would also work, but it adds state for no gain. Passing `false` stays as it is: I don't want the old punch completed, only stopped, because I reset the scale myself right after. Other DOKill calls on UI components in this class may have the same mismatch and still need a look. A test should fire the skill and the cooldown end in quick succession and check that the button's localScale returns to exactly one.